The numeric helper calls used throughout the geometry and path code have unreadable names. A NaN check reads as XVuG.NVua and a tolerance comparison reads as XVuG.bVuf, both imported through a namespace called tVuE. So anyone reading the arrow-head and trim logic in the path code has to guess what each test does. The helpers should be called through a clearly named numerics namespace and type, with method names that say what they check, such as IsNaN and IsNear. Behaviour must stay exactly the same, and the rename should be applied consistently wherever these helpers are used.

In this file, which computes where arrow heads, marker circles, trims and end marks sit along a path, the NaN and near-equality guards go through XVuG in the tVuE namespace. PositionFromStart and PositionFromEnd return NaN when the requested distance is longer than the path. Callers check that with XVuG.NVua. Positions and trims are compared to 0 or 1 within 1e-05 with XVuG.bVuf. The logic is sound, but the names carry no meaning. The comments beside them ("the point is set to dAPE.NaN", "sits at its very start") are doing the job the names should do.

The fix I want is a pure rename to a readable home: Utilities.Numerics with a NumericExtensions class. The methods become IsNaN, IsNear, IsZero, IsOne and IsNaNOrInfinity. In this file only two of them appear, NVua becoming IsNaN and bVuf becoming IsNear. I swap the using directive from tVuE to Utilities.Numerics and replace each call site with the new qualified name. The arguments stay in the same order, with value, target and tolerance for IsNear, and the literal tolerances stay as they are. I keep the explicit static-call form rather than switching to extension-method syntax such as headPosition.IsNaN(). That keeps the change mechanical and easy to check line by line. It also avoids any chance of binding to a different overload, for example double.IsNaN or some other extension in scope.

The other option the code suggests is to drop the wrapper and call double.IsNaN and Math.Abs directly. I won't do that here. The wrapper's exact semantics need a look first. It is unclear whether IsNear uses a strict or inclusive comparison, and whether it treats NaN specially. Inlining could quietly change boundary behaviour at 1e-05. Renaming keeps whatever the helper does now.

The edge cases all hang on keeping behaviour the same. A NaN head position still sets the end point to dAPE.NaN so the later YA5F check skips that end. A NaN trim still empties the line list. A circle position near 0 on the start side, or near 1 on the end side, still skips the zero-length piece. The loop helpers still return the first non-NaN position. None of the conditions change in sense or negation.

Elsewhere, the same rename has to reach every consumer. That includes the rounded-rect radius code, the curve-splitting code that also uses IsOne, the line intersection code using IsZero, and the Matrix struct with HasInfinity, IsIdentity, NearlyEquals and IsSingular. Some of these use fully qualified global:: names rather than a using directive. The helper type itself has to be moved or renamed to match. I still need to confirm that no file keeps a stale using tVuE, and that nothing reflects on the old names.

For tests, the useful assertion is that outputs are identical before and after. For path ends, a head longer than the path should produce a NaN end point, and a trim longer than the path should produce an empty line list. A circle position exactly at 0 or 1 should add no extra segment. For Matrix, IsIdentity should be true for a matrix off identity by less than 1e-5 and false beyond it. NearlyEquals should follow the same tolerance.